The app cannot start or stop its main ElsaNix Life background work from anywhere in the app: a start request and a stop request should launch and cancel the service. Also, when the app goes to sleep it wrongly reports itself as coming to the foreground, so anything watching for backgrounding never hears about it.

At startup the App class wires up error-message and authentication subscriptions through the messenger, but nothing listens for a start or stop of the life service. I want one subscription for a start message that creates a fresh CancellationTokenSource, resolves IElsaNixLifeService from the container, hands it the message through SetStartMessage and calls RunAsync with the token. A second subscription for the stop message cancels that source. I keep the source in a captured local so the stop handler can reach it, and I use a null-conditional so that a stop arriving before any start does nothing. RunAsync is fire-and-forget here, like the other services' RunAsync that wait on token cancellation. One edge case: a second start replaces the source without cancelling the first, so the earlier run probably keeps going. That needs a look.

Separately, OnSleep calls OnForeground, which fires the resuming subject in AppStateImpl instead of backgrounding. It should call OnBackground. Tests should check that start runs the service, stop cancels it, and sleep raises WhenBackgrounding.